When several decorations of the same non-stacking model are placed and then removed, the model's effect can outlive them or be removed from the wrong decoration. Removing the last decoration of a non-stacking model should clear the effect that was actually applied.

Register skips decorations with no effects and applies effects only when the model stacks or no other decoration of that model is in state. Unregister runs the same checks and then removes effects from the decoration it was given. For a non-stacking model, though, the decoration that got the effects is whichever one was registered first. The one that is last to go, and so passes the IsUnique check, can be a different instance. RemoveEffects then acts on a decoration that never got them, and the applied effects stay.

I will keep a dictionary keyed by model Name that records which decoration received a non-stacking model's effects when Register applies them. In Unregister, once the non-stacking decoration is known to be unique, I look up that holder, remove the entry, and remove effects from the holder. If there is no entry, it falls through to the current path. I considered reapplying effects to a survivor when the holder leaves early, but only the final removal needs fixing here. The early return for non-unique non-stacking decorations stays as it is. A test should register two decorations of one non-stacking model and unregister them so that the other one is last, then check that the effects on the first are gone. It should also check that stacking models behave as before.